The cart page's drop handlers have designer-generated names such as DropGestureRecognizer_Drop, DropGestureRecognizer_Drop_1, _2 and _3. They say nothing about which drop zone each serves, so it is easy to wire the wrong one. I want each handler named after its target (source or destination side, items or the whole order check), with behavior unchanged.

The page has four drop handlers. Each casts DataContext to CartViewModel and sets DestinationAdded before the transfer runs. The first and third set it to false, and the second and fourth set it to true. The doc comment says the first/second pair handles items, while the third/fourth pair moves a whole order check. Nothing in the names shows which is which, so telling them apart means reading the bodies. I'll rename them SourceItemsDrop, DestinationItemsDrop, SourceOrderCheckDrop and DestinationOrderCheckDrop so the pairing and the side are obvious. The bodies stay untouched. Only the identifiers change.

These handlers are almost certainly referenced by name from the page's XAML, through the Drop attributes on the DropGestureRecognizer elements. Every one of those references has to be updated to the new names, or the markup compile will fail. I still need to check whether anything else subscribes to them by name. There is no behavior to test beyond confirming the page builds. It is also worth doing a quick manual drag into each zone to confirm each zone now reaches the correctly named handler and sets DestinationAdded as before.